The hand-maintained serializer code in AOTDataConfig is cluttered with casts that do nothing: every Write method wraps the instance in an object cast before calling GetType, and every read and write path casts the message to ProtoBuf.IExtensible before passing it to AppendExtensionData. The noise makes the methods harder to read and review, and it hides the parts that matter, such as field numbers and the exact-type check. I want these methods to read plainly while keeping byte-for-byte identical output, the same subtype rejection and the same preservation of unknown fields.

Each Write method in this class starts by comparing the runtime type of the message with its declared type, and calls ThrowUnexpectedSubtype if they differ. Today that comparison is written as ((object) obj).GetType(), and the type passed to the throw helper is fetched the same way. At the end of each Write, and in the default branch of each Read that handles unknown field numbers, the message is cast to ProtoBuf.IExtensible before it is given to AppendExtensionData, on ProtoWriter for output and on the ProtoReader source for input. None of these casts changes which method gets called or what it receives. They are noise, and in a file where comments explain wire layouts, they pull attention away from the logic.

The object cast before GetType is redundant because GetType is declared on object and is not virtual, so calling it on the typed reference resolves to the same method. The one case where that would not hold is a message type that declares its own member named GetType and hides the inherited one. I need to check the CppMsg types for that. I would not expect to find any, but if I did, removing the cast would quietly change which method runs.

The IExtensible cast can go only if each of these message types, CppMsgQueryInfo, CppMsgResumePlayer, CppMsgRoleSelect, CppMsgSchoolMember, CppMsgServerInfo, CppMsgST_EudemonAttribInfo, CppMsgST_ITEMATTRIB and CppMsgST_MEMBERINFO, implements IExtensible, so the conversion happens implicitly. If any of them does not, the call will fail to compile rather than misbehave, so the compiler checks this for me. I also want to confirm that AppendExtensionData has no other overload that a typed argument would now bind to instead. Probably there is only the IExtensible form, but it is worth a look.

I am keeping the explicit exact-type check rather than dropping it or replacing it with an is test. The comments explain why it exists: the writer knows only this exact field layout, so a derived instance must be rejected before anything is written, not written without its extra members. An is check would accept subclasses and change that behaviour, so the comparison stays an equality test on the runtime type. The only thing I am changing is how the type is read. A null message still fails at GetType either way, so null handling is unchanged.

The same pattern shows up in sibling serializer files for other types, such as DataConfig.ItemType, the CppMsgName and CppMsgPackage paths, and MsgQueryLoginRecordC2S. Those files have their own redundant casts, including int casts on field numbers, object casts on null checks, and casts to the concrete message type on an instance that already has that type. They should get the same cleanup so the files read consistently. Any of them that I do not touch probably still need the same review.

Since nothing here is meant to change behaviour, the tests should pin down that nothing did. Serializing each message type before and after should give identical bytes. The comment's example is useful here: idTarget 300 must still begin with header byte 0x08, and a zero idTarget must still produce no field 1. Writing a subclass instance must still throw through ThrowUnexpectedSubtype, naming both the expected type and the actual type. A message containing an unknown field number must survive a read and write round trip, with that field emitted after all the known fields. Finally, an empty input must still produce a non-null instance with default values.